Several UI tests reach their windows by shortcuts that players never use. The crusade materials list is opened directly through a module id. The snowman quiz is opened through SendReqSnowBaseInfo with an OpenWnd call, or through a module jump. None of these goes through the main city, so a broken building tap or building binding would not be caught. The tests should open these windows the way a player does, by tapping the crusade and snowman buildings in the city. The behaviour they already check, such as the single activity-list request and the drawn quiz, should stay the same.

At present the crusade check lives at the end of an activity test. It calls OpenActivityWnd with ModuleJumpManager.MODULE.ID_ACTIVITY_MATERIAL and then asserts on the materials list: proxy.nActType is _MATERIAL, ActivityCurrentBaseDic holds tollgate 3, and its first entry is the same object as the first entry of ActivityMaterialBaseDic. The first snowman test calls SnowManProxy.SendReqSnowBaseInfo and then opens SnowManWnd on MaxLayer itself. The second waits for the main scene and jumps to ID_MODULE_SNOWMAN. All three skip the city's building tap, and that tap is the real entry point. A test should fail if a building's binding breaks.

MainCityTests now exposes TapBuilding(name, wnd). It makes the player stand still first, taps the named building and waits for the window. It also exposes WalkEnds. The tap sends the player walking to the point it hit, and that walk goes on once the city shows again. So every test that taps a building has to call WalkEnds after closing its window, or the walk leaks into the next test. I use the building names procedure_need_crusade and procedure_need_Snowman. The shop, recycling and PVE tests move to the same helpers, so the suite stays consistent.

I split the crusade part into its own [Fact], CrusadeBuildingOpensTheActivityWndOnTheMaterialsList. It logs in, taps the building and waits until a CMD_GetActivityList request is heard. It then takes UI_ActivityWndComponent from the mediator, because the view no longer comes from OpenActivityWnd. The old comment says the list is asked for only as the crusade and not again by the window as activities, but nothing checked that. So I listen for CMD_GetActivityList, let 0.3 seconds pass, remove the listener and assert Assert.Single. That proves the building's path sends exactly one request. The existing assertions on the materials list and the hidden second activity button stay. The test closes with Tap on closeBtn, waits for the window to close and then calls WalkEnds.

For the snowman tests, the window-open wait moves into TapBuilding. Afterwards I only wait for MessageID.OpenSnowManWnd to be heard. The quiz drawing still has to be checked: the drawn question list is not empty and has no more than 10 entries. The first test closes the window and then calls WalkEnds. In the second, the close sits in a finally, so WalkEnds goes after the try/finally. If an assertion fails inside the try, the walk is not awaited. I accept that, because the failing test already reports the problem.

There is one edge case to watch. The building tap has to put the window on a layer and in a state where the existing component lookups still work. That includes main.snowQueComp and the data-driven question comparisons. I also need the role to still be a first-time visitor when the snowman is tapped, so the quiz is drawn on arrival. It probably is, since the tests log in fresh, but the fixture still needs a check. Whether the building tap itself triggers SendReqSnowBaseInfo is left for the window's open handler; the test only requires that the OpenSnowManWnd message is heard.

The tests should pin down four things. Each building opens its expected window. The crusade building sends exactly one activity-list request and lands on the materials type. The snowman building yields a drawn quiz of a bounded size. The player's walk ends before the next test starts.